The copy constructor of SurfaceShadingStyle names its parameter "wss". The name tells a reader nothing, and it does not match the naming used for constructor parameters in other entity classes. I want the parameter to have a clear name so the code reads consistently. Behaviour must stay the same.

Right now the SurfaceShadingStyle copy constructor takes a parameter called wss. It passes wss to the IfcPresentationStyle base copy constructor. Then it copies SurfaceColour, Transparency, DiffuseColour and ReflectanceMethod from wss. The logic is fine. The name is the only problem, because "wss" means nothing in this class. Other entity classes are also getting short names like dind, lsg, itpe and nm replaced with plain ones such as genData, name, type and container, so I'm applying the same idea here.

I'm renaming wss to "other". That is the usual name for the source in a copy constructor, and it makes clear which side is being read. I won't reorder or restructure the assignments, so nothing observable changes. The constructor is internal and C# callers pass it by position, so no call sites need to change. A test only has to confirm that a copied style still carries all four fields and the base data unchanged.